Several local names in MonsterSkin are misleading or meaningless. In GetActualTotalValue the cast Player is held in a variable called monster, and the improve value is called skinvalue. The purchase path and GiveSkinElement call the player pls. The random form-part picker uses element1 next to a variable named element. Readers keep having to work out what each name refers to. The ask is to rename these locals so each says what it holds, in line with the same cleanup going on in the weapons, remote settings, player and quest code. Behaviour must not change at all.

Today GetActualTotalValue returns -1 when _monster is not a Player. Otherwise it casts _monster into a local called monster. It reads GetImproveValue and GetBasicValueForImprove for the given type into skinvalue and basicvalue, adds them into a separately declared currentValue, and returns that. The name monster is wrong, because the thing is specifically a Player. The name skinvalue is also off: the method it comes from is GetImproveValue, and nothing ties it to skins. The purchase method and GiveSkinElement call the same cast pls, which is hard to read. In the random form-part loop, element holds the part type and element1 holds the ActiveMonsterSkinElement that GetRandomFormPart returns. The two names look like siblings but hold different kinds of thing.

The problem is naming, not logic, so I am only renaming locals. The cast local becomes player in all three places. The two operands become improveValue and basicValue. The result is returned directly, so currentValue goes away. The loop result becomes formPart, and element keeps its current meaning. I considered a broader tidy-up, such as replacing the is-check plus cast with an "as" pattern, or guarding the unchecked cast in GiveSkinElement. I decided against both. Either one changes the code's form, and GiveSkinElement's cast behaviour should stay exactly as it is. This pass should read as a pure rename.

Edge cases are about keeping the semantics identical. The -1 early return for a non-Player stays. The float addition order stays as improve plus basic, which is not important anyway. In the purchase path, the discount computation and the RoundToInt cost formula stay. The silent return when GetPlayerDNA is below the cost also stays. Currency is still taken via AddPlayerDNA(-cost) before GiveSkinElement runs. In the do-while, the loop condition still keeps going while indices remain and the picked part is null. The final assignments still put the part into skin.element and the type into skin.partType. None of the renamed names shadow fields that I rely on. I still need to check that no field or property named player exists in MonsterSkin, where the new local would hide it. The loop body reads MI_Menu.Link.player, which is qualified, so that one is unaffected.

Nothing outside this file depends on local names, so no callers change. The related files are getting the same kind of rename. In the weapons file, tmpF and tmpI become damages and values. In RemoteSettingsMonster, arr becomes values. In Player, tmpLevel becomes level. In the quest code, the worm-named direction and angle become platform names. I keep my names consistent with that vocabulary.

Any test here should pin behaviour that must survive the rename. GetActualTotalValue should return -1 for a non-Player monster, and for a Player it should return the sum of the improve and basic values for a type. A purchase with too little DNA should leave DNA and element status untouched. A purchase with enough DNA should deduct the rounded discounted cost and mark the element Bought. The random form-part picker should still set both the part and its type.